Opening an invoice whose recipient is a private passenger or an identified legal entity fails in the company billing block. Only "other client" and "company" recipients are handled, yet data validation accepts all four types. All four should display, with each choosing the right panel mode.

Right now the switch on Metier.GetFactureTypeRecepteur(), inside the invoked delegate, only covers AutreClient, which calls panelFacturationSociete1.SetMetier(Metier, false), and Societe, which calls it with true. Any other recipient type falls to the default branch and throws. The comment already points out the mismatch: CheckData accepts four types. So an invoice that passes validation as PassagerParticulier or PersonneMoraleAuSensFacturederDocumentIdentifiée still blows up when the panel is shown.

I'll group each new type with its natural sibling through case fall-through. The private passenger goes with the other-client branch in non-company mode. The identified legal entity goes with Societe in company mode, so the raison sociale field is used. That beats adding separate branches or changing the default, because the default should still reject truly unknown values. I also need to update the comments to match. A test should set the recipient to the identified legal entity with a raison sociale, open FicheFacture containing a BlockFacturationPro, and check that vRaisonSociale is visible and filled in. The test expects the text "sarl durand" after setting "SARL Durand", which suggests the field lowercases its input.